The encoding-profile builder is hard to read because its locals have meaningless names. The nullable copy of the compression quality is called num3, and the fit-to-4K scale factor is called num. Other files in the project have the same problem with names like str, list and obj. The code should read as well as its comments do, so that the names say what each value holds. The encoder output must stay exactly the same.

The method reads CompressionQuality into a uint? called num3. When that has a value, it sets the rate-control-mode property and then writes the quality under QualityKey. It then computes a factor called num as the minimum of 1.0, 3840/width and 2160/height, which shrinks the output to fit within 3840×2160 and never enlarges it. Width and height are then scaled by that factor, rounded down to even with & -2, and held at a minimum of 2. The logic is sound. The only problem is that num3 and num say nothing, while the comments around them explain the intent at length. I'll rename num3 to compressionQuality and num to scale. I'll keep the existing structure, including the re-read of CompressionQuality before .Value, so the rename changes nothing in behaviour. It would be tidier to drop the re-read, but a pure rename is easier to check.

Other files get the same kind of pass: str becomes outputText, step or requestStart, and str2 becomes details; list becomes listing; obj and array become jsonObject and jsonArray; num becomes result. Nothing else should change. I still need to check that no new name clashes with an existing member or an outer local, for example scale against a field. No test should change outcome. The existing checks on dimensions and properties should still hold, for instance that 5120×2880 gives 3840×2160 and that 1367 rounds down to 1366, and the quality property should still be written only when CompressionQuality is set.